A test in ChequeScanTests overwrites the shared AIF sequence file in the settings folder with "41" and then deletes it in its cleanup. That wipes out any sequence value a developer or user already had on the machine. The test should leave the file exactly as it found it.

The test sets up settings with an AIF sequence number of 41 and creates the settings folder. It writes "41" into clsSettings.AifSequenceFileLocation and runs the scan scenario. In the Finally block it restores modGeneral.Settings, then deletes the sequence file without condition. That file is a real per-machine location, not a temp folder. So running the test destroys a real sequence counter, and the next AIF file may reuse numbers.

The fix is a snapshot and restore, in the same spirit as the existing handling of stsOld. Before the write, I read the file's text if it exists, and hold Nothing if it doesn't. In cleanup, I delete the file only when it was absent at the start, and otherwise write the saved text back. Restoring the content is enough: preserving timestamps or the exact encoding does not matter for a counter value. One edge case is a file that exists but is empty. File.ReadAllText gives an empty string, not Nothing, so the file is kept and written back empty, which is correct. The output folder is still removed as before, since the test creates it itself.